When printing only odd or only even pages, the print dialog behaves badly in two cases. For a one-page document, even the single page can be skipped because the start page is moved past it. For a range holding just one page of the other kind, such as page 3 with even pages, the job goes out with an empty range. Single-page documents should print normally, and an empty odd/even selection should warn the user and stop.

In ButtonOk_Click, fromPage starts at 1 and may be read from the range the user entered. Then, if OddPages is set and fromPage is even, or EvenPages is set and fromPage is odd, fromPage is bumped by one before being written to PrintDoc.PrinterSettings.FromPage. The doc comment says Document.Print steps two pages at a time for odd/even printing, so the bump lines the start up with the chosen kind. Nothing checks the document size or the resulting range. For a one-page document with EvenPages, fromPage becomes 2 and the page is probably skipped. For a range like 3 to 3 with EvenPages, fromPage becomes 4, past toPage, and the job is sent anyway.

I'll guard both adjustments with PagesCount > 1. I'm assuming Document.Print only steps by two for documents of more than one page; the comment update records that, but the print routine still needs a look to confirm. After adjusting, if fromPage > toPage, I'll show a warning through Utilities.ShowWarningMessage and return, the same way the earlier range validation bails out. Tests should cover a single-page document with EvenPages, a 3–3 range with EvenPages warning, and a 2–5 range with OddPages starting at 3.